The plot format ribbon code that is being brought into the ApwnApplication module does not build there. It compares the plot's short PlotType against the EplotType enum values without a cast. It also calls GetFont with out arguments where the plot control expects ref. On top of that, it pulls in namespaces that are not available in this module. The module should compile cleanly and the ribbon should behave as it did before.

This file reads the plot's PlotType to decide whether the plot is XY and, when it is not, whether to check the triangular or the cartesian ternary radio button. Elsewhere it asks the plot control for the selected object's font name, size and style through GetFont. The comparisons put a short property against AxPFSPlotLib.EplotType members directly. The font call passes isize and iStyle as out, which probably does not match the interop signature that takes them by ref. Both fail to compile here. The using for BelneLia.LanroVex.WpfCommonControls also looks unneeded now. That fits the wider cleanup where the ribbon classes move into ApwnApplication and lose references to other assemblies.

I'll cast the enum members to short rather than cast PlotType to the enum, because iPlotType is assigned straight from PlotType and stays a short. isize and iStyle are already initialised to 0, so passing them by ref is fine and the bold bit is still read from iStyle afterwards. Other code removed elsewhere, such as DoubleLimit and FontNameList, probably has to exist somewhere in the module. That still needs a look. A test should check that ternary plots check the triangular button, that other non-XY plots check the cartesian one, and that a bold font reads back as bold.